The newbie gift pack ("新手礼包") currently pays out only money and RMB. It should also give the player five of item 6102, showing both in the live gamer's item list and in the stored player data, so new players receive the intended starter items.

Right now, besides the welcome rows and the chat "1402" message, the reward test for the newbie pack checks three things. The gamer's Money rises by 500 and RMB by 20. The persisted record (made) shows the same money increase. The "新手礼包" record is marked HasRewarded. Nothing grants or checks items. So the reward definition only carries currency values, and item 6102 has to be added to the gift's payout. The grant must also reach the saved item data and not just the in-memory gamer.

I'll add 5 of item 6102 to the gift's reward. I also need to confirm that the same grant path that writes ValueList also writes ItemData.ItemList, so that the two copies stay in step. The test should assert a count of exactly 5 in both gamer.ItemList and made.ItemData.ItemList. That assumes the test player starts with none of 6102, which I need to confirm. The existing HasRewarded and chat "1402" checks still apply.